On modern .NET, raising a telemetry warning throws a platform-not-supported error because the warning processor is started with a delegate's asynchronous BeginInvoke. Warnings should still be processed off the Rx observer thread, and the warning gate should reopen once processing finishes.

Today, when `TelemetryWarningProcessor` is set, the code copies `RawPacket` and calls `BeginInvoke` on the delegate, passing `SyncWarnings` as the completion callback that reopens the gate. Delegate `BeginInvoke` is only supported on .NET Framework. On .NET it throws, so the processor never runs. `SyncWarnings` is probably never called either, which would leave the gate shut.

I plan to run the processor with `Task.Run` and chain `SyncWarnings` through `ContinueWith`. That keeps the work on the pool and keeps the same completion hook. `Task` implements `IAsyncResult`, so an `IAsyncResult`-taking `SyncWarnings` should convert to the continuation delegate. I still need to check that `SyncWarnings` does not call `EndInvoke` or cast its argument to the old async result type. I copy the delegate into a local first so the lambda is unaffected if the property is cleared later. If the processor throws, the task faults but the continuation still runs, so the gate still reopens. A test should confirm three things: the processor receives the packet, nothing throws on .NET, and the gate reopens both after normal completion and after the processor throws.